In Load_PWM, the packet length is held in a one-letter local `P`, so it is unclear that it is the byte count passed to `DriverInterface.Write`. Rename it to say what it holds. This is part of a wider readability cleanup, and the bytes sent must not change.

Load_PWM builds a 16-byte frame. For the first packet, byte 0 is 0x3, byte 8 is PWM_A and byte 15 is 0xD. It writes that frame, then rewrites bytes 0, 1, 2, 8 and 15 so that byte 0 is 0x2 and byte 8 is PWM_B, and writes it again. Both writes pass `P`, which is 16. The name says nothing about what the number is. The command-frame builder elsewhere already calls the same value `length`, so I use that name here too for consistency. I don't turn it into a shared constant. That would touch more code than a rename needs, and the local matches the other builder.

Behaviour stays identical: the same two 16-byte packets go out, and Status still keeps only the second write's result. I leave that overwrite alone because this is a pure rename. Other files get similar renames in this cleanup. A test, if a fake driver is available, should check that both writes send 16 bytes and that the frame contents are what they were before.